The Tools menu item that builds a skin package shows the text "Create Package", but in code it is called createSkinToolStripMenuItem and its click handler createSkinToolStripMenuItem_Click. The UI tests use that same misleading name. There are other unclear local names in the form code too: a DataTable of logo rows is called foo, and a new Skin is held in cnt. These names make the code harder to read and make it easy to confuse the package action with the separate "new skin" action. Rename them to match what they are, with no change in behaviour.

The menu item's Text is "Create Package" and its job is to build the whole package zip. Its field and handler names still say "skin", though. That is confusing because the form also has newSkinToolStripMenuItem_Click and a CreateSkin method, which add a single skin node to the tree. I want the control name to say what it does. So the field, the Name property, the designer comment and the event wiring all become createPackageToolStripMenuItem, and the handler becomes createPackageToolStripMenuItem_Click. The Text, Size and position in toolsToolStripMenuItem's DropDownItems stay as they are.

The UI tests find the control by its Name string. Every Ui.Click(form, "createSkinToolStripMenuItem") in them has to change to the new name, or the tests will fail to find the item. There are five such calls: the package creation test, the multi-skin test, the open-project test, the "Could not clear Package directory." failure test, and the HTML preview test. What they assert stays the same: the "Created Skin Package!" message, the zip contents, and the error prefix. So once the tests pass, the rename has kept behaviour intact. The handler method itself lives in the form's code file and must be renamed there too, or the designer wiring will not compile. I also need to look for any other reference to the old name, such as a toolbar button that shares the handler.

While I am in the form code I will also fix two poor local names. In the project-loading loop, foo holds ds.Tables["Logo"], and it becomes logoTable. In CreateSkin, cnt is a Skin, probably left over from container code, and it becomes skin. These are pure renames. The logo rows are still indexed by s.SkinID, and the existing comments already point out that this relies on one Logo row per skin in order. I am leaving that behaviour alone on purpose, because fixing it is a separate change.

I rename by hand instead of through the designer to keep the .Designer file tidy. Hand edits to designer code are fine here, since it is just the generated form code and regenerating it would add noise. The current tests cover what matters: clicking the renamed item by name still produces the package, and the failure path still shows its message.